When the rubber or glass texture flag is switched on, the board's material should end up showing that texture as its main texture. Today it doesn't reliably do so. The glass path in particular needs to leave the board with the glass texture on the material that checks and later calls read.

Right now, when ActivateSetTextureBoardRubber or ActivateSetTextureBoardGlass is set, the code calls SetTexture(0, ...) on the board's renderer material. The integer overload takes a shader property ID, not a slot index. Zero is probably not the ID of the main texture property, so the texture lands on some unrelated or nonexistent property and mainTexture stays unchanged. The fix is to assign mainTexture directly. That targets the shader's main texture property without my having to look up a name or ID. Resolving an ID with Shader.PropertyToID would also work, but mainTexture is clearer and matches what the feature means.

In the glass branch the shader changes after the colour and texture calls, according to the existing comment. So I need to confirm the texture survives that switch to "Transparent/Parallax Diffuse". The engine test should assert that board.mainTexture is the same object as GlassTex, next to the existing shader-name and _MainColor checks. A similar check on the rubber path would probably be worth adding too.